A backup set whose name contains an ampersand, such as "Tom & Jerry", does not come back correctly after its schedule is saved and the control is reopened. Its saved weekdays do not show up again. The schedule file should stay valid XML and should reload these names exactly.

The schedule loader finds each self-closing item element with a regex. It then reads attributes with the pattern (\w+)="([^"]*)" into a dictionary and uses the raw captured text as the value. If the writer escapes the name so that the file stays valid XML, the attribute holds "Tom &amp; Jerry". The loader then stores that literal entity text as bksetname. It no longer matches the combo box entry "Tom & Jerry", so the saved Monday schedule is never applied. The fix is to decode each captured value with System.Net.WebUtility.HtmlDecode when it goes into the dictionary. That reverses &amp;, &quot;, &lt; and similar escapes for every attribute, not just the name.

I am keeping the regex parsing instead of moving to XElement. That keeps this change small, and the writer side probably still needs a look to confirm it escapes values. A test should save "Tom & Jerry" with daily and Monday set. It should parse the stored line as XML and check that bksetname reads back unescaped. Then it should reopen the control and assert that Monday is checked and Tuesday is not.